When a drive has the IO1 option installed alongside another option such as PROFI, the external-module panel stays disabled. OPTN1 holds combined option values, so the panel should be enabled whenever IO1 is present, whatever else is installed. This applies to every device page that has this check.

Right now the check compares OPTN1 subindex 0's DirectAsInt for exact equality with OPTN1_value.IO1. The comment above it says so outright: any combined value disables the panel. That is the bug. OPTN1 carries options as bits, so a drive with IO1 plus another option reads as a different number and fails the test. I'll mask with IO1 and compare the result to IO1. I won't use a nonzero check, because the masked comparison stays correct even if IO1 ever spans more than one bit. I also won't list the combined enum values, because that breaks as soon as a new option is added. If the read throws, the panel keeps its current state, the same as before. A value without the IO1 bit, such as PROFI alone or NONE, still leaves the panel disabled. I'm assuming NONE is zero.

The same equality test is repeated in several sibling device files, some cast to int and some to long. Each of them needs the same fix, and each comment has to be rewritten to describe the bit test. Tests should cover these cases: IO1 alone enables the panel. IO1 combined with PROFI enables it. PROFI alone does not. Zero does not. A read that throws leaves the prior Enabled state unchanged.